The building panel shows the upgrade button even when the slot is empty and there is no building to upgrade. It should only appear when a building actually exists and the player has full access. Otherwise players see an upgrade action that makes no sense.

Right now `_upgradeButton` is gated only on `hasFullAccess`. So on an empty slot with full access it shows up next to the build button, which is itself conditioned on `_building == null`. The two buttons are meant to be mutually exclusive in that case, but nothing stops the upgrade button from appearing. The fix is to add `_building != null` to its condition, mirroring the build button's null check. I don't want to fold in `onlyQueueIsAvailable` the way the build button does. Whether upgrade should hide when only queuing is possible is a separate question, and I'm not changing that behaviour here.

The `_buildUpgradeButtonsRow.SetVisible` call reads `activeSelf` from both buttons. So the row's visibility follows automatically: on an empty slot where the build button is also hidden, the row will now hide too. A test should cover four cases. With full access and a null building, the upgrade button is inactive. With full access and an existing building, it is active. Without access, it is inactive either way. The row's visibility should follow those states.